The casino report tests cover logins and passwords but say nothing about remote games. Nothing checks that the "Remote games" report's single action switches a game from enabled to disabled. Nothing checks that closing a session from "Remote games sessions" sends the values the operator typed. Those values are the session id, the edited win, the unchanged bet and the comment. Operators close stuck sessions by hand and the amounts are paid out, so a wrong amount or a lost comment costs money. I want an end-to-end test against the game server fixture that pins both flows down.

The test class already logs in to the fixture game server as admin and opens reports through a `ControllersManager` with `OpenReport`. It reads cells with `Value(report, row, "Column")` and logs out in a `finally` block. I can build the new test from the same pieces. Only the login-and-password check exists today, so the remote game reports are untested.

The first half covers disabling a game. "Remote games" is expected to hold one row, "Reels", with Enabled set to true. I select the row and run the only action in the descriptor's action tree. Then I wait for `RowsChanged` through a `TaskCompletionSource` with a 5-second limit and check that the refreshed single row shows Enabled false. Waiting on the event is better than re-reading at once, because the update probably comes back from the server asynchronously. A premature read would make the test flaky.

The second half covers closing a session. After selecting the one session row, I assert that both actions report `ActionState.Enabled`, then run the first action, which opens a window. Finding the window is awkward: I look through `Application.OpenForms` for a form that holds a control with the text "Reels". To reach an editor I take the control that follows its caption label in the flattened control list. That relies on layout order, but the dialog exposes nothing better. Before opening the window I turn off `WindowsFormsSynchronizationContext.AutoInstall` and turn it back on afterwards. Without that, WinForms would install its own context on the test thread and break the awaits that follow.

In the window I check the derived field. "Payout (EUR)" first reads 90.00. After Win is set to 55 it must read 115.00, which means the payout is recalculated live from the win. I swap "," for "." before comparing, so the result does not depend on the machine's culture. Then I type a comment and press OK.

To check what actually went over the wire, I call `GET_REMOTE_GAME_SESSIONS` directly through `SimplifiedServiceCall.CallAsync` with an empty filter. The fixture server keeps whatever the close call sent. I poll until the comment reads "paid by hand" or the stopwatch passes 5000 ms. Then I assert three things: the guid matches the selected session's `Guid`, the win parses to 55, and the bet stays 40. I parse with `CultureInfo.InvariantCulture` because the amounts come back as strings. Checking the bet catches a dialog that sends defaults instead of the session's own amounts.

This needs `System.Diagnostics` for the stopwatch and `System.Globalization` for the culture. It also needs the `Reports.Common` namespace, probably for the session and filter types or `SimplifiedServiceCall`. I still need to confirm which using brings in which type. I should also check that the fixture seeds exactly one game and one session with those amounts. The existing `All(control)` helper is assumed to flatten the control tree. The test should pin down the enabled flag flip, that both session actions are enabled, the live payout recalculation, and the exact guid, win, bet and comment that the close call sends.